The command-line harness that drives the game cannot steer the ball. A real player tilts the device sideways to roll the camera and the ball about the tunnel, but the harness's commands are only run, tap, click, type, send, screen and quit. None of them sets the accelerometer, so tests cannot exercise steering or a run that dodges the pickups. The screen dump also leaves out the current skybox and the game camera's viewport, so tests have to read engine state directly to check a world change. I want tilting to be a player command, and I want the screen dump to report the skybox and the camera rect.

Right now Commands.Run parses one word and dispatches it. Run advances time, tap and click press things, type fills a text field, and send calls a method on a named object. Nothing touches Input.acceleration, which the camera's cruise now reads to roll the view: the rotation about forward scales with acceleration.y and the roll speed. Without a way to set that value from a command, the new steering behaviour can't be played the way a person plays it. Screen() prints the level, texts, buttons, fields, toggles, the shield and OnGUI draws, but not RenderSettings.skybox or where the camera draws. That is why a world-change test currently reads RenderSettings.skybox.name directly.

I'll add a "tilt X Y" case that splits the rest on spaces and sets Input.acceleration to (X, Y, 0), parsing with CultureInfo.InvariantCulture like the rest of the file. It should set state and not run the game, since the player holds the tilt while time passes, and a later "tilt 0 0" releases it. That's simpler than routing it through send, because the accelerometer is input, not a message to an object. Malformed arguments will throw, the same way other numeric parsing here probably does. Usage and the header comment need the new command.

In Screen() I'll append "skybox …" and "camera …" with the pixelRect, but only when Camera.main exists, because menu scenes may have no main camera. The comment gets updated too. Tests should pin down that "tilt 0 1" followed by a run leaves the ball offset 1.5 sideways from the camera, and that the roll stops while the menu shows. They should also check that a replay resets the roll, and that the world test finds "skybox SkyboxSunset" in the screen text.